Achievement progress reported by the platform reaches the profile's save data in memory, but nothing shows that it survives an actual save. Saving the user profile should also persist the profile's save data, achievement progress included, so that unlocked achievements and their progress can be read back from storage. The test should prove this round trip, not just the in-memory write.

Today the test sets up an achievement whose Steam stat has a max progress of 3. It then calls UserProfile.WriteToSaveData into a local struct and asserts that the struct holds one unlocked entry at progress 3. That only checks the in-memory copy. Saving the profile writes the profile file, but the UserProfileSaveData struct, which carries AchievementProgressData, is probably never written to storage. So nothing confirms that progress lasts past a save. I'm making the profile save also write the save data to its own file beside the profile. It needs its own serialiser set to OptOut member serialisation, because the struct is plain fields and has no SerialisedPropertyAttribute markers for the attribute-driven default serialiser to pick up.

The test should go through GameApp.Instance.SaveUserProfile rather than WriteToSaveData. It then loads the UserProfileSaveData file from the platform's save storage root. It deserialises that file with a serialiser configured the same way: StandardResolver and OptOut. It asserts that deserialisation does not fail, and that the loaded data holds exactly one progress entry, unlocked, at 3. I rename the test to "saved" so the name says it checks persistence. The surrounding try block stays as it is.